Saving a US 1870 mortality census record sends the wrong set of detail parameters. It is grouped with the basic population schedules when it should go with the other special schedules, such as the 1850 and 1860 mortality censuses. It should use the same parameter fill, so that its detail fields are stored correctly.

Right now the Select Case in CBLCensus puts dtUS1870MortCensus in the first US branch, next to the 1790, 1800, 1820, 1850 and 1860 population censuses and dtUS1810Census. So it gets that branch's parameter list. Its sibling schedules, dtUS1850MortCensus and dtUS1860MortCensus, sit in the second branch along with the agricultural and manufacturing censuses and dtUS1870Census. The fix is to move dtUS1870MortCensus out of the first Case list and into the second. I also have to make sure it does not end up in both, because in VB only the first matching Case runs and a leftover entry would hide the move. Adding a separate Case just for 1870 mortality is not worth it, since the existing branch already handles mortality schedules.

To pin this down, I'll add a row to the CensusTests theory. The row maps dtUS1870MortCensus to "USCensusDetailParametersFill_B", which is probably the expected-parameter fixture that the second-branch types use. I should check that fixture name against how the other second-branch types are tested.